CheckNeedFollowUp only works once in most cases. After any outcome other than the forced follow-up, later calls do nothing but hide the contact list. It should run its check again on every call, and skip only a call that overlaps one already running.

Today CheckNeedFollowUp sets CanExecute to false at the start, so a second call made while the check is awaiting goes to the else branch and just hides the contact list. The catch is that CanExecute is set back to true only on the forced follow-up path, as the existing comment says. Every other outcome leaves the flag false for good. After that, the follow-up check never runs again for the life of the page model.

My fix is to set CanExecute back to true once the whole if-block has finished, after the nested checks and the possible PushPageModel to WriteFollowUpPageModel. Then the guard only blocks overlapping calls. I also need to look at whether the earlier reset on the forced path is still needed. If it stays, the flag just becomes true a bit sooner on that path, which is harmless. The method is async void, so an exception thrown before the end would still leave the flag stuck. Wrapping the body in try/finally would cover that. A test should call the method twice in a row, down a path that does not push a page, and check that the second call runs the check and does not just hide the list. It should also check that a call made while the first is still awaiting still only hides the list.